A few local variables in this file have generic names that say nothing about what they hold. In the soundboard merge step, the combined list of base and custom sounds is just called "list". In the ambient-mute postfix, the audio sources collection is called "dict". Other files have similar names that do not match their contents. I want these renamed so each name says what the value is, with no change in behaviour. That makes the slot-replacement logic and the muting loop easier to read and review.

In the soundboard code, a copy of baseSounds is made into a generic List<SFX_Instance> named "list". Each custom clip is cloned from the template and either replaces the entry at zeroBasedSlot, when 0 <= slot < Count, or is appended. The result becomes item.sounds, and then SyncSelectionRange runs. The name "list" hides the fact that this is the merged result of base and custom sounds. The comment about "3_Boom" replacing index 2 also refers to it by that vague name. I will rename it to "merged" and update the comment so it matches. The bounds check, the append-on-out-of-range rule and the later-clip-wins behaviour all stay as they are.

In the TV ambient postfix, AudioSourcesRef(__instance) returns a collection that is iterated as key/value pairs. Each non-null value has its volume set to 0. Calling it "dict" describes its type rather than its role, so "sources" fits better. The null/empty early return and the loop body stay the same, and so does the early exit when MuteAmbientOnTv is null or false.

This is a pure rename. I deliberately avoid restructuring the code, for example by extracting the slot-replacement into a helper, because that would mix a behaviour-neutral cleanup with real edits. Related renames in other files follow the same idea: "mult" for the speed multiplier, "viewsLabel", "videosPath", and the registered-camera fields. No test should change outcome. Existing checks on slot replacement, appending out-of-range slots and zeroing ambient volume should still pass unchanged. A compile is the main verification.